When a credit is paid, from the single payment in the main menu or from the multiple-credit payment window, two things go wrong. The "05" payment line in Cotizacion is filed under the credit's number, so it mixes with the order lines that already use that number. And the credit's ValorPagado is replaced by the latest payment instead of growing with it. Payment lines should belong only to their receipt, and ValorPagado should add up every payment made.

Today the multiple-credit payment loop calls InsertPagoCredito with credito("Numero") as the second argument, and the tests read that argument back as Cotizacion's NCotiza. The payment row then sits under the same NCotiza as the credit's real sale lines, such as a 'Cafe' line for C1. Anything that lists an order by NCotiza would pick up the payment as if it were a product. The loop also sets credito("ValorPagado") = Pagado, which drops whatever had been paid earlier. The single-payment handler SimpleButton36_Click in MenuPrincipal has both faults, so I fix both places the same way. The receipt number already ties each payment line together, so I pass Nothing for NCotiza rather than build some other key. I make ValorPagado the old value, read through Val so an empty value counts as zero, plus Pagado. I keep TotalDeuda going to 0 and Estado to "Cancelado" in the loop, since each selected credit is paid in full.

The tests should check three things. The receipt's row has a null NCotiza. A credit that already had 50 paid ends at 150, and in the single-payment case two payments add up to 500. The existing order line under the credit number stays the only row there.